The rewrite-application workflow in the license-rewrite selection screen is not covered by the notice-job tests. Survey jobs 38, 42 and 44 need end-to-end coverage. In that flow a user creates a rewrite application document, renames its title, adds a name entry and deletes it again, opens the customer's company screen from the document, and finally deletes the document. Without this coverage, regressions in renaming, sub-entry deletion, opening the customer screen or document deletion go unnoticed. Afterwards the company's document table should keep no rewrite document behind.

The test class already drives forms through FormsTests.RunUI and checks grid row counts and printed output. Nothing in it yet exercises frmSelectRewriteLicense. The hub chains several dialogs: frmAddRewriteLicense for new and edit, frmEditRewriteLicenseName for the name entry, and frmCompanyInfo from the menu button. So the test has to answer each dialog as it appears. I lean on RunUI's per-form callback and branch on which form is active. The alternative is to call the handlers directly, but clicking the real buttons through Controls.Find and PerformClick covers the wiring the survey jobs care about.

The title dialog is the tricky part, because the same frmAddRewriteLicense opens for both new and edit. I toggle the text: if it already reads "書換え" I set "書換え申請", otherwise "書換え". The new document starts as "書換え" and the edit renames it to "書換え申請". Reading the Title cell of dgvNewModModDocMain's current row right after cmdEditDoc pins the rename. I'm assuming the new row becomes current, which probably needs a check against the hub code. For the name entry I set txtNM and save. The sub grid should then hold exactly one row after cmdNMChange and none after cmdDelete. For the customer screen I only record the window text and close the form, so asserting it isn't Nothing proves the screen actually opened.

Last, after cmdDeleteDoc and closing the hub, I query TB_NewModModDocMain for CompanyCD 2 with Title LIKE '書換え%'. That covers both title variants, so it still passes if the rename silently failed. The rename itself is pinned separately by the titles list. CompanyCD 2 is presumably the fixture company the hub opens for; that still needs a look.